The attachment upload path in the mail code narrows the attachment size to an int, and its own comment admits that sizes above int.MaxValue overflow that cast. Such a file should still go through an upload session rather than being misclassified. The single-request size check also repeats the 3,000,000 literal instead of using the segment size already set beside it, so the two can drift apart. While in the file, I want to drop the throwaway locals and the redundant null-check on the size, so the Graph helper code reads cleanly without changing behaviour.

In AddFileAttatchmentToMessageAnyUserAsync the size is read as (int)fileAttachment.Size.Value. The comment there says a size above int.MaxValue overflows the cast, and the value then feeds the threshold comparison. With an overflowed value the attachment could be mis-sent: a huge file may compare below the limit and be posted in one request. The fix is to keep whatever type Size.Value has and drop the cast. `.Value` still throws when Size is null, which the comment documents, so I keep that precondition. The threshold check uses the literal 3000000 while segmentSize is set to the same value just above. I compare against segmentSize so one number controls both the single-request cutoff and the chunk size. The comment wording "3,000,000-byte limit" stays accurate.

The upload-session item sets Size through a conditional that maps null to null and otherwise casts to Int64?. Assigning fileAttachment.Size directly does the same thing, since a nullable converts without help, and by that point Value has already been read. I still need to check that the size's type works with the later chunking arithmetic against segmentSize, and that nothing downstream relied on it being an int.

The rest is tidying with no behaviour change. The AcquireTokenInteractive result is never read. GetEvents can return the awaited call directly. messageId duplicates message.Id, and I must confirm nothing later in that method reads messageId before I drop it. A test should pin the threshold: an attachment just below segmentSize goes through AddAsync, and one at or above it goes through an upload session. A missing Size should still throw.